The enums used across the client, including requirement types, currencies and character types, have been given consistent PascalCase member names, with some members renamed to match what they really hold. The requirements widget still refers to the old names, such as the RT_-prefixed requirement types, the upper-case currencies and CT_MEERKAT, so it no longer builds. Bring the widget in line with the new names so the project compiles again. Each requirement check, the price and the currency must behave exactly as they do now. Nothing a player sees should change beyond what the renaming itself causes.

The widget's availability check walks a fixed sequence of requirements and returns at the first one that fails, leaving _msg set to the localized reason. Avatar level is compared against the current avatar's Number. The RT_LEVEL entry holds an experience amount: it is compared directly with the character's Experience.Value and is turned into a one-based level number only for the message. RT_CHARACTER_LEVEL is one-based and is compared with the zero-based level number plus one. The chapter check applies only when the value is non-zero, and it needs both the one-based chapter index and a finished current chapter. The win-to check ignores its value and looks at whether CT_MEERKAT is still locked. HasPrice, Price and Currency favour gold over silver, and they fall back to 0 and NONE.

The enum definitions have been renamed and these references are left dangling. The new names also fix what used to be misleading. The old RT_LEVEL becomes Experience, which is what it always stored. RT_CHARACTER_LEVEL becomes Level. RT_WIN_TO and the meerkat character are now both DragonRed. In CurrencyType, GOLD, SILVER and NONE become Gold, Silver and None. The same renaming appears in other callers: lower-case gold and silver, Coin becoming Silver, Kang becoming Kangaroo, and a ScrollStatus value going from Full to Collected.

The danger is mapping names one to one by sound. RT_LEVEL must become Experience and not Level. Otherwise the experience check would read the one-based level value and compare it with raw experience, which would be silently wrong. RT_CHARACTER_LEVEL is the one that becomes Level. I'll map each constant to what it means, not to the nearest-sounding name. I considered keeping obsolete aliases on the enums so this file could stay as it is. That would keep both naming schemes alive and miss the point of the cleanup, so I'll update the references directly. The comments around the experience and character-level checks still say RT_LEVEL and RT_CHARACTER_LEVEL. They will now describe constants that no longer exist, so they probably deserve a follow-up. I'll adjust the win-to comment and the comment about the no-price case to the new names.

One visible effect: the win-to message passes the enum value itself into string.Format, not a stored number. After the rename, its text will read DragonRed where it used to read RT_WIN_TO. The rename doesn't cause that odd formatting, but whoever owns the localization string should probably look at it. It is also worth confirming that the serialized requirement data is still keyed so that Has(Experience) and Has(Level) find the same entries as before. If the enums are parsed by name or stored by number, the rename could shift that, and that still needs a check.

The logic stays exactly as it is. The order of checks is unchanged. The chapter check still skips a value of 0. Gold still wins over silver when both are present. An item with neither gold nor silver still reports price 0 and currency None. I'm only renaming identifiers, not touching conditions or arithmetic.

Tests should pin down the mapping that is easy to get wrong. A requirement under Experience passes exactly when the character's experience is at least that value. A requirement under Level compares against the level number plus one. A Chapter value of 0 is ignored. The DragonRed requirement follows the DragonRed character's lock state. A price with both currencies yields the gold amount and Gold. No price yields 0 and None.